When a user ticks entries in a multi-select picker and then types a search that hides some of those ticked entries, only the entries still visible are applied. This affects the block and status pickers in the plot filter and the settlement quantities picker. The hidden selections are dropped silently, so the plot list or the settlement lines do not match what the user chose. Every ticked entry should count, whatever the search box currently shows. Searching in the block and status pickers should also match on the item descriptions the way other pickers do.

The multi-select pickers keep two collections. AllItems holds every selectable item, and ItemPickerItems is the view narrowed by ItemFilter. The applyFilter methods in the item picker and the enum picker build the selection from ItemPickerItems, and so does confirmSelection in the Torvalix settlement quantities picker. So if a user ticks "B" and then searches "a", the tick on "B" is still stored on its SelectablePickerItemViewModel, but "B" is missing from the collection that gets read. The selection shrinks to whatever the search happens to show. The fix is to read AllItems in those three places, because IsSelected lives on the item view model and not on the filtered view.

AllItems is declared internal in the base picker. That is enough for the two pickers in the Base PickerBase namespace. The settlement quantities picker lives in the Torvalix assembly, though, so I need to widen the property to protected internal so it can be read from a subclass. I prefer that to exposing a new public accessor or moving the selection logic into the base class, because it is the smallest change that keeps the property out of bindings and outside callers.

There is a second problem. The FabricatePickerItem helpers in the item and enum picker factories are static and set only the key and Description. The search probably matches on SearchDescription, so these items probably never match a search at all. I will make the helpers instance methods so they can call CreateSearchDescription(description) and fill SearchDescription. That makes searching in these pickers behave like the others. It also means a search can now genuinely hide a ticked item, which is exactly the case the first fix has to handle.

For tests, I will extend the existing settlement test to set ItemFilter to "tiles" before ReadyCommand runs, so both ticked quantities have to survive a search. I will also add a plots test on project P1003. It opens the filter popup, ticks block "B", searches "a", and applies. Then it ticks status "MMR status open", searches "finish", and applies. After saving, the list should contain only plot 13. The test waits for each picker to load its two items before picking. Since a helper is generic over MultiselectPickerBasePageViewModel, the test file needs the PickerBase namespace.

The test has an edge case in cleanup. The plot filter is probably stored beyond this test, so I reset it in a finally block, so a failed assertion does not leave later tests filtered. The app ignores a second tap on the filter within 250 ms, so I wait 300 ms before opening the filter again to reset it. Otherwise the reset tap could be swallowed.